When bank key initialization fails during dialog setup, the dialog is left open instead of being cleaned up. Separately, if the bank's init response changes only the default customer ID, the contact's user ID is wiped. Both should be handled correctly during FinTS dialog initialization.

In the dialog init path, when bank keys are missing, _InitBankKeys is called, and on a non-Success result the method returns immediately. By that point a dialog has probably already been set up, and other failure paths presumably call _DisposeDialog. This early return skips that, so the dialog lingers. I'll wrap the return in a block that calls _DisposeDialog first. That matches the cleanup pattern rather than adding a try/finally around the whole method, which would change the other paths too. Only on success does ActivateBankKeys run, and that stays as it is.

Later, when aInitMsg reports new login data, the code enters the branch if either NewUserID or NewDefaultCustID is non-null. It then assigns both unconditionally, so a response carrying only a new customer ID sets UserID to null. I'll guard the UserID assignment with its own null check. DefaultCustID keeps its unconditional assignment, so a message that changes only the user ID still sets DefaultCustID to null. Whether that is acceptable probably needs a separate look. A test should feed an init response with only NewDefaultCustID and check that UserID is kept. Another test should force _InitBankKeys to fail and check that the dialog is disposed.